The records feature has no coverage today. With the TextTrax software installed, a player who reads a stone tablet should be able to press V to copy its text into a record. The Text page of the menu should then list that record with the place it came from, show its full text when chosen, and allow it to be deleted. Without TextTrax, V at a tablet should write nothing. I want both rules checked by tests so regressions in the record flow are caught.

The menu tests can already grant items, open the F2 menu and check the report for equipped items and software sets. They have no way to put the player at a tablet, and the report says nothing about records. I plan to add a host token of the form read=sheet/id that opens a tablet the way a scanned one does, through L2System.setSekihiMenu with the current language. I will also have the report walk the BUNSYOEMON chain from getStartBunsyouemon through getBunsyouemon and print "records: n" only when n is above zero. Printing nothing for zero lets the deletion test and the no-TextTrax test both assert that "records:" is absent. The place text is built from the map name sheets, so field01 needs its own sheet with room names. That should yield "Area field01:West room Tablet", but I will confirm it once the pages render.

The main test installs TextTrax by picking it up and equipping it through the menu. It then reads tablet00/t01, presses V and Z to write the record, and reopens the menu on the Text page. It checks that the page is open, that one record exists and that the place line is right. Pressing Z there must show the tablet's text as MainText and hide PlaceText. After that the delete sequence (Z, Right, Z, Left, Z) must leave no records. The second test does the same read and V without TextTrax and expects no records and no "Write" open text. The frame counts between presses are guesses and may need tuning.